The Time Turntable summon test has leftover debugging in it. It writes engine exceptions and the output of a "show" command to files under /tmp, so the test depends on the machine's filesystem and leaves stray files behind. Its check of the summon result also goes through core data and a back-button round trip rather than through what the player sees. The test should be self-contained and should verify the result panel itself: it shows the summoned hero's icon.

Right now the test calls File.WriteAllText twice. The first call dumps EngineHost.Exceptions right after BuildScene. The second runs commands.Run("show") and dumps the output plus the exceptions. Both were diagnostics for chasing a failure, and they should not stay in a committed test. After the free summon, the test asserts that CallResultPanel is active. It then checks that TimeTurntableCore's GetCallResultDataList holds exactly one entry with mTemplateId 1005, clicks back_btn and waits 0.5. It does the click-and-wait again after the second summon. I want the assertion to be about the visible result instead. So I'll look up CallResultPanel/Grid_Boxs/HeroBox/Spr_Icon and assert that its UISprite spriteName is "hero_1005".

Dropping the back_btn clicks means the Lab_Money_0 check ("2000") and the second SummonOnce run while the result panel is still open. That probably works because the earlier assertions read labels and NetData directly, but I should confirm that SummonOnce does not need the wheel to be in front. The test should still pin down several things. The free first summon grants hero 1005 with gold staying at 3000. The next cost label reads 2000. The second summon drops gold to 1000 and gives 30 of item 11030003. The panel shows the right hero sprite.